Getting out of a vehicle on quest 5 goes wrong. The player rides zone 6's vehicle on that quest, but on sit-out the dog always appears next to zone 3's vehicle. The marker of the vehicle actually ridden stays hidden. The minimap also keeps following the vehicle instead of the dog. Stepping out should put the dog 4 units along world x from the vehicle just left, on any quest. That vehicle's map marker should show again, and the minimap should track the dog once more.

Right now the sit-out routine always reads `zone3enemies.transform.GetChild(3)`, both to place `germanshepherds` at that child's position plus (4,0,0) and to copy its rotation. It also turns that same child's `MapMarker` back on. The old comments even state this holds whatever the quest. But sitIn works with zone 6's vehicle on quest 5 (the tests expect the minimap's `playerTransform` to be that vehicle and its marker inactive). So on quest 5 the dog teleports to the wrong zone and zone 6's marker is never restored. Nothing here reassigns `playerTransform` either, so the minimap keeps following the parked vehicle.

I'll choose the zone once: `zone6enemies` when `qms.questId == 5`, else `zone3enemies`. Then I'll use it for position, rotation and the marker. This mirrors the quest check sitIn probably already makes. I'd rather not remember the ridden vehicle in a new field, because keeping one rule in both places is simpler and matches what sitIn does. Then I set `MapCanvasController.playerTransform` on `qms.minimap` back to the dog's transform. I still need to confirm sitIn's condition is exactly `questId == 5`. If it differs, the two will disagree.

The existing test already checks position and marker after sit-out on the default quest. It should also assert that the minimap's `playerTransform` is the dog again. After `setQuestID(5)` and sitting in, pressing sitout should land the dog at `ridden6.position + (4,0,0)`. Checking that zone 6's marker is active again would be a sensible extra assertion.